Several base types misbehave in practice. Setting a property by name fails for any property that is not a string. Length limits read from validation expressions break on an exact length such as "^.{5}$": the maximum comes back empty, and the minimum throws. Equality comparers hash ToString text while Equals compares ID, so hash-based collections keep duplicates. Deep copies miss fields declared on derived classes. Sorting a collection built over a non-List<T> fails, and bound views are not refreshed after a sort. Item removal notifies listeners twice. All of this should work consistently.

The by-name property setter looks up the PropertyInfo and, if it is writable, passes the raw string straight to SetValue. For an int, bool, DateTime or enum property, that throws ArgumentException. I will convert the string to the property's type with TypeDescriptor.GetConverter and ConvertFromInvariantString. The invariant culture keeps results independent of the thread culture. Unknown and read-only names stay ignored. A string that does not parse will now fail inside the converter instead of in SetValue, and I am leaving that failure visible.

The length parsers slice the quantifier text out of the expression. The maximum takes the text from the last ',' to the last '}'. With no comma, that slice starts at index 0 and TryParse fails, so "^.{5}$" yields null, or 0 in the int variant. The minimum takes the text from the last '{' to the last ','. With no comma, the length goes negative and Substring throws. For the maximum, I will start after whichever of ',' or '{' comes last. For the minimum, I will end at the comma only if it follows the '{', and otherwise at '}'. "{1,50}" keeps giving 1 and 50, "{5}" gives 5 for both, and "{3,}" still leaves the maximum unparsed.

GetHashCode here hashes obj.ToString().ToLower(), while Equals compares only ID. Equal objects can therefore hash differently, and ToLower depends on the culture. I will hash ID instead. The same mismatch exists in the Schedule, task, code-group, Position and ScheduleFilter comparers and in the EssRequest comparers, which hash ToString text or the full RostDate rather than what Equals compares. They all change together. I am not touching ToString itself.

The deep copy enumerates typeof(T).GetRuntimeFields(). That misses fields declared on a subclass when T is a base type, and it includes static fields, which a per-instance copy should not write. Using GetType() with a non-static filter fixes both.

In the collection, Sort casts Items to List<T>. A list passed to the other constructor may be some other IList<T>, and then the cast gives null and the Sort call fails. I will sort a copy, write it back element by element, and then call ResetBindings, because sorting in place raises nothing and bound views go stale. The property-descriptor sort gets the same ResetBindings call. RemoveItem raises its own ItemDeleted event before the base call, and the base call raises a second one. I considered dropping the custom event, but listeners need the removed item. Instead I will suppress the base notification by saving RaiseListChangedEvents, setting it false, restoring it afterwards, and then raising the custom event once. The event now fires after the removal, so handlers can no longer read the item at the index. They must use the item carried in the event args.

Tests should set an int, a bool and a nullable property by name, parse "{1,50}", "{5}" and "{3,}" for the minimum and maximum, and check that two objects with the same ID but different ToString text hash equal. They should also check that a deep copy through a base-typed T carries a subclass field. Sorting over an array-backed list should reorder the items and raise a Reset. Removal should raise exactly one ItemDeleted event with the right item, and RaiseListChangedEvents should hold its prior value afterwards.